The catch blocks in this repository implementation bind their exceptions to opaque numbered names such as `ex2` and `ex3`. The numbers carry no meaning and do not even match the order of the handlers. That makes the error paths harder to read and review, especially where one handler passes the exception's cause rather than the exception itself into a `StatusMessage`. The handlers should use names that say which exception they hold, consistent with the rest of the package. Behaviour must stay exactly the same.

In this file there are two catch blocks that bind their exceptions to numbered names. One catches `InformationModelException` as `ex3` and builds an ERROR `StatusMessage` from `Throwable.instancehelper_getMessage(Throwable.instancehelper_getCause(ex3))`. The other catches `FileDoesNotExistException` as `ex2` and passes it with `Messages.INVALID_OBJECT`. The numbering tells a reader nothing. In the first block it also hides the detail that the message comes from the cause and not from the outer exception, which the existing comment has to spell out.

I will rename each variable after its type: `informationModelException` and `fileDoesNotExistException`. I considered a generic `e`, but it reads worse in handlers this long. Descriptive names also match the other handlers in this package that I am renaming to `informationModelException`, `unsupportedOperation` and `invalidUriException`. I am keeping the fully qualified type names and the rest of each statement exactly as they are. The only edit is the identifier and its uses inside each block.

The risk is small, since catch variables are scoped to their block. I still need to check that `informationModelException` does not shadow a local or field of the same name in the enclosing method. I also need to check that every use within each block is updated, including the `getCause` call. No new test is needed for a pure rename. The existing tests that cover these error paths should still pass: the cause's message becomes the status text, and a missing file yields an ERROR child with `Messages.INVALID_OBJECT` plus an ERROR `ObjectStatus`.